Saving screenshots breaks whenever the configured screenshot directory does not exist yet and is not literally "Screenshots/". The manager checks the configured path but creates a different, hard-coded folder, so the PNGs that follow have nowhere to go and the save fails. Screenshots should always land in the configured directory, created on demand. While I'm in this manager, several local names are meaningless or misleading (`car`, `controller2`, `param`, `textDetails`), and a few temporaries are set but never used. Renaming them should make the test-setup code readable without changing any experiment behaviour.

The real defect is in the loop that writes textures to disk. For each entry it checks `Directory.Exists(screenshotDirectoryPath)`, and if that is false it calls `Directory.CreateDirectory("Screenshots/")`. It then writes to `screenshotDirectoryPath + entry.Key + ".png"`. If the configured path is anything other than "Screenshots/", the check and the creation disagree. The configured folder is never created, and `File.WriteAllBytes` probably throws because its parent directory is missing. The check also keeps failing on every iteration, so the wrong folder gets "created" again each time.

The fix is to pass `screenshotDirectoryPath` to `CreateDirectory`, so the existence check and the creation refer to the same place. I considered removing the existence check altogether, since `CreateDirectory` does nothing when the folder already exists. I'm keeping the guard anyway to stay close to the current shape and keep this change small. The write path already joins `screenshotDirectoryPath` and the key with no separator. That means the configured value has to keep ending in a separator, as it presumably does today. I'm not changing that convention here.

The rest is naming cleanup that must not change behaviour. In `GetSharedVariables`, `bool_testmode` is read and never used, and `file_name` is only passed through, so the call can take `SharedVariables.fileNameExperiment` directly. `AssignMemoryPlayerParameters` takes a string that is really the timer limit, so I'm renaming it `timeLimit`. It still goes through `Int32.Parse`, which still throws on non-integer text. The local `Player_manager` becomes `playerManager`. In the RecYN and forced-choice branches, the `theTime` temporary only feeds `ToString()`, so I'm inlining `dictTestTimeLimit[testName].ToString()`. The comment saying the limit comes from the test's own spec stays true.

In the forced-choice branch, `controller2` is the freshly added `ForcedChoiceForObjectControl`, and I'm calling it `fieldController`. Every use needs to change together: the UIAnchor, expName, instructions, randomize and canvas assignments, the `OriginalObjects` assignment, the distractor merge loop with its `ContainsKey` guard, and the final `StartControl` call. Missing one would break the build, not behaviour, so the compiler will catch anything I miss. In the test-spec parser, `textDetails` becomes `testDetails` and `car` becomes `testTypeName`, since that field is the test type passed to `ConvertStringToTestType`. The index 3 for the time limit, the `Length > 4` distractor check and `GetRange(4, Length - 4)` all stay exactly as they are. `TryParse` still leaves zero for a non-numeric limit.

Smaller items follow the same pattern. In `GetAllScreenshots`, the loop variable `filename` holds a `FileInfo`, not a name, so the collection and the item become `files` and `file`. In `DisableDetectionComponents`, `getDetectObject` reads like a method name, so it becomes `detect`, with the null check kept. The `txt` temporary before `tm.text` is inlined into the `string.Join` assignment.

For testing, the important case is a screenshot save where the configured directory does not exist and differs from "Screenshots/". After the save, that directory should exist and contain one PNG per texture key, and no stray "Screenshots/" folder should appear. A second save into the now-existing directory should also succeed. For the renames, a regression check is enough. Parsing a spec like RecYN,x,0,30,vase,clock should still give a limit of 30 and distractors vase and clock. A forced-choice test should still start with the merged original and distractor objects.